The Anagrafica Agenti form misbehaves under Mono but works on Windows. When I press nuovo, fill in an agent and press salva, the new agent is not saved correctly. The AGE counter in CODAGENTI does not advance, and edits made while browsing do not reach the database. A new agent that is cancelled can also leave an empty row behind, and the next save commits it. The form should insert, number, edit and cancel agents under Mono the same way it does on Windows.

Today nuovo calls AGENTIBindingSource.AddNew and then binds and blanks the controls. This relies on AddNew moving the current position to the new row, which Windows does and Mono does not. On save, the code increments numage.Text and calls EndCurrentEdit and EndEdit. It expects those calls to pull the bound controls' text into the rows before the table adapters run Update. Under Mono that pull does not happen, so the CODAGENTI row looks unchanged and the counter does not advance. The agent row keeps its blank values, and the browse-mode save (G_agevis) has the same gap.

I'll set Position to Count - 1 right after AddNew, so the controls attach to the new row on both runtimes. Before each EndEdit I'll push the values explicitly. For numage that means calling WriteValue on its Text binding. For the agent form it means looping over the CurrencyManager's bindings and calling WriteValue on each one, which covers every field without naming each control. I'd rather write the values directly than rely on focus changes or Validate, because those differ between the two runtimes. In btnCancel during an insert, I'll call CancelEdit so the pending row that AddNew added is discarded. Otherwise the next AddNew would commit it without a code.

A test should cover this whole cycle. It saves an agent and checks it gets code 1. It cancels a second new agent and checks the next one gets code 2, with NUMAGE at 3. Then, while browsing, it deletes one agent, edits the city of the other, and saves. After reopening, only the edited agent should remain, with its changes. It should also check that a counter set through Progressivi becomes the next agent's code.